The double validator in the loop-response code hard-codes its fallback values: the tiny positive and negative numbers used when a value must be strictly greater or less than zero, and the large value used to replace infinity. These magic numbers should come from the shared, named bounds for double loop-response elements. That way the limits live in one place and stay consistent with the integer bounds.

Right now, when ValueBehavior.MustBeGreaterThanZero finds a value <= 0, the validator hands doubleAction the literal 1e-17 as the substitute. MustBeLessThanZero passes -1e-17 when the value is >= 0, and NotInfinity passes 1e+19 for an infinite value. These numbers are just literals inline, so nothing ties them to the element bounds defined elsewhere. Other code is already moving to named values: LoopResponseUtilitiesInteger now uses int.MinValue and int.MaxValue, and the gain/phase calculators use Constants.TwoPi in place of 6.283185307179586.

I'll use LoopResponseUtilitiesDouble.ElementSmallestDoubleValue, negated for the less-than-zero case, and ElementLargestDoubleValue. The conditions and the violationBehavior handling stay the same. I still need to check that these constants hold 1e-17 and 1e+19. If they don't, the fallback values change and behavior shifts. A test should pin the substituted value for each of the three cases.